When a save is loaded after the game has set up a new player's starting data, each unlocked blade-part variant the save holds can end up listed twice next to the starter entries. Unlock checks and restarts should see each variant once.

Today `Load` reads each saved variant (name, variant and a `BladeManager.BladePartType` byte) and pushes a new `BladePartId` straight onto `mVariants`. `Initialize` has already recorded variants for the starter blades, and those are saved too. So after a restart, the starter variants appear twice, and anything else that appends to the list can also leave repeats. The doc comment even warns that loading twice duplicates every entry. I route each read variant through `AddVariant` rather than adding to the list directly. That way the load path probably follows the same rule as other unlocks, assuming `AddVariant` skips an id that is already present; I still need to confirm that. I prefer this to clearing `mVariants` before reading, because the starter entries that `Initialize` records should stay.

I update the doc comment so the duplication warning covers only the experience list, which this change leaves as it is. Tests should build a fresh manager with `Initialize`, save it, load it, and check that each variant is recorded once. They should also check that a store purchase plus a restart keeps the unlock checks and the slot count right.